A player can tap jump, let go, and then press and hold while still in the air, and that later hold adds lift as if it were the original held jump. Only a hold that starts with the jump should make it go higher. A press in mid-air after release should add nothing, so that jump height stays predictable.

In playerMovement, the variable-height jump depends on didJump staying true while the input is held. Once the input is released, didJump is probably never cleared, because only the held branch touches it. A fresh press later in the same jump then looks like a continuation and gets the boost again. My fix is to add an else-if branch for when elapsedTime is 0f, meaning the input has been released, and set didJump to false there. A later press in the air then finds no live jump to extend. I am choosing this over adding a grounded check or a separate flag because releasing the input is exactly the moment the jump stops accepting lift, and the existing timer already marks that moment. I still need to confirm that elapsedTime really reads 0f only after release and never on the first frame of a real jump.

The existing test, which says a held jump goes higher than a tap, still has to pass. I am extending it and renaming it. The new case compares a tap, wait 0.2, wait 0.4167 against a tap, wait 0.2, hold 0.4, and asserts that the two Y values are exactly equal. That equality shows the hold in the air has no effect at all, not just a small one.